The map screen code is hard to follow because several variables have meaningless names: a float called `m_ftemp` holds the pointer's Y at the start of a drag, the loaded prefab is called `@object`, the hero table and hero property are `t` and `t1`, and the achievement check result is just `flag`. The other GUI screens have the same problem (`dae`, `dad`, `tm`). Anyone fixing gate unlocking or map dragging has to trace each variable to learn what it means. Names should say what they hold, and the map's behaviour must not change at all.

In the map screen's `Update`, a press starts a drag. On the first frame of the drag, `m_bSlip` is set, the current `Input.mousePosition.y` goes into `m_ftemp`, and the map's local position goes into `m_v3Localposition`. On each later frame the map moves vertically by the pointer's offset from that stored Y, and it is clamped back to `Vector3.zero` when y goes above 0. On mouse up, `m_bSlip` is cleared and `m_ftemp` is set to 0. The field is only ever the Y where the press began, so `m_fPressY` says exactly that. The `f` prefix also keeps the style of the other fields (`m_iSelectGate`, `m_bSlip`, `m_v3Localposition`).

The gate check has two more cases like this. For gates where `m_iSelectGate % 10 == 8`, the code fetches the selected hero's table entry at `s_arrHeroSelect[0] - 1` and that hero's property. It then requires the shield, magnet, sprint and score levels to equal the matching `SkillMaxLevel` entries. With the names `t` and `t1`, that long condition is hard to read, and it is easy to confuse which side is the limit and which is the current level. `heroTable` and `heroProperty` make the comparison read correctly. For gates ending in 0, a bool starts true and is cleared whenever an achievement's progress counter is below its `AimNumber`. After each item, if the bool is false, the screen shows "成就全部达成才能挑战本关卡" and returns. I am calling it `bAllDone` because that is what it means while true. The `b` prefix matches `m_bSlip`.

In the constructor, `@object` uses a verbatim identifier only to get around the keyword. The value is the loaded `UI/UI_MAP` resource that gets instantiated, so `prefab` is plain and accurate. Every rename here is local to one method or is a private field, so no other class refers to them. I don't need to touch any serialized data or public API. I could go further, for example by turning the eight-case achievement switch into a lookup or pulling the skill-max test into a helper. I am not doing that here. This pass should be a pure rename, so a reviewer can confirm that nothing changed in behaviour. Restructuring can follow separately once the names are readable.

The same cleanup applies to the neighbouring screens so the GUI code is consistent. In the high-score screen, `dae` becomes `reward` and `dad` becomes `gift`. The reward's `SetData` is still passed to the gift screen as the callback. In the challenge reward screen, `tm` becomes `iStars`. There a comment quotes the old name ("The first tm stars get star_0…"), so it must be updated too. Otherwise the comment points to a variable that no longer exists.

The risk to watch for is a missed occurrence. Every read and write of `m_ftemp` must move over: the store on the first drag frame, the use in the position offset, and the reset on release. If one is missed, the build fails loudly, which is fine. But if some other member in the class already had the new name, the rename could silently bind to the wrong thing. So I will check that `m_fPressY`, `heroTable`, `heroProperty`, `bAllDone` and `prefab` are not already used in the same scopes.

No new logic needs a test, but existing behaviour should stay pinned down. Dragging should move the map only vertically and never above y 0. Release should stop the drag. A %10==8 gate should refuse entry unless all four skills are at their maximum. A %10==0 gate should show the tip and refuse entry as soon as any achievement falls short. On the challenge reward screen, stars and paid-out awards should match the earlier results for the same score.